The player is invisible in play. Player.Draw only handles the invulnerability blink and the bubble light, so the character sprite, the slash combo, the ground-pound slashes, the companion drone, the upgrade-tower spin and the special attack's range are never drawn. The rest of the player's behaviour (movement, attacks, the drone, upgrades) is being filled in, and none of it can be seen or played without rendering. Draw should show all of these from the player sprite sheet. It should flash the player red briefly after a hit and keep the existing blink flicker while invulnerable.

Right now Draw returns early during blink phases while the player is invulnerable. Otherwise it draws the growing bubble light circle and nothing else. The other Player parts now hold everything needed to render: _currentFrame and _animationState for the body, _upgradeState with its spin frame counters, _dronePosition and _droneCurrentFrame, _slashPool and _poundSlashPool, and _currentSpecialAimBumpTime for the special attack's range. Aiming also needs the scene offset. Aim turns the mouse position into world space with _scenePosition, and nothing sets it yet, so Draw should store the scenePosition it receives. I store it before the blink return so aiming stays correct on frames where nothing is drawn.

All the player art is on one Common sheet with 16 px cells, so a small DrawFrame helper picks a cell by frame and row. It snaps the position to whole pixels, centres the origin and applies _orientation. The layout is one row per PlayerState, so the spin row is (int)PlayerState.Count and the drone row comes right after it. Two rows for the drone's reload and empty feedback sit before the drone spin row at _spinRow + 4. Spin frames wrap modulo 12. I use named constants for these so the sheet layout is written down in one place. Scattering offsets through each draw call would hide it.

The upgrade state carries a Drone bit next to the upgrade phase, so "upgrading" has to mask that bit off. If it didn't, owning a drone would leave the player spinning forever. The drone spins only when the remaining phase is exactly Upgrading, and otherwise shows its normal frame. The red tint applies when invulnerable and _invulnerabilityTime minus _currentInvulnerabilityTime is below _hitBlinkTime. Draw order matters: pound slashes sit behind the player because they stay at the landing point, combo slashes go over the player at its current position, then the drone, then the range indicator. The early blink return also hides slashes and the drone on those frames. I keep that because the flicker should read as the whole player.

A test should check the frame rectangle chosen for each state: a normal state, an upgrade phase with and without the Drone bit, and drone Upgrading against other phases. It should also check that the tint is red only inside the hit blink window, that nothing is drawn on blink frames while _scenePosition is still updated, and that the range appears only while _currentSpecialAimBumpTime is positive.